Switching between application pages toggles each window's taskbar visibility, which forces the window to be rebuilt on every switch. This probably leaves a stale main-window handle and can cause flicker. Page switches should keep exactly one taskbar button without rebuilding windows.

HideActiveForm saves the outgoing window's state, size and location through SetFormState, calls Hide, and then sets ShowInTaskbar to false. ShowActiveForm restores the state with GetFormState, records the window with SetMainFormHandle, then sets ShowInTaskbar to true before calling Show. In WinForms, changing ShowInTaskbar on a form that already has a handle recreates that handle. So the handle passed to SetMainFormHandle is probably replaced straight away, and every page switch rebuilds native windows for no real benefit. The toggling is also not needed: a hidden form has no taskbar button, and a shown form gets one again as long as its ShowInTaskbar stays true.

My fix is to delete both assignments and let Hide and Show control the taskbar button. I also reword the summary comment, which still says ShowInTaskbar is cleared. Reordering the calls so SetMainFormHandle runs after the property change would also work, but it still recreates the handle on every switch. One risk remains: if any form is designed with ShowInTaskbar off, it would no longer be turned on, so the form designers still need a check. A test should switch pages several times and confirm three things: only one taskbar button appears, the recorded handle matches the visible form's Handle, and the window keeps its bounds and state.